In the track-race best-time test, the "hold W at full speed until the score screen" step is written out twice, once after the first start and once after "drive again". The copies can drift apart, and the test is harder to read. Separately, the splash-skipping keystrokes are duplicated between the test base and the shell that drives the other game process. Each repeated sequence should live in one place.

The race test saves a three-point track and starts TRACK_RACE at level 1. It then holds W, steps Host.Frame until play_state reaches SCORE or 800 frames pass, and releases W. After clicking ButtonDriveAgain, waiting for GO and running 30 frames, it repeats exactly the same three steps. Those steps only make sense together, because the key must always be released even when the loop stops on the 800-frame cap. I am putting them in a local function inside the test, not a class-level helper. Only this test uses the pattern as far as I can tell, and a local function keeps it next to the data it concerns.

The assertions stay as they are. The first run must land in the 1.5–3 range, and the second run must be slower and must not show TextBestTime. The 800-frame cap carries over as is, so a run that never reaches SCORE still fails on those assertions and does not hang.

In the same spirit, the splash skip ("frames 50", "key space", "frames 1") appears in both StartGame and the process shell's setup. I am moving it into a shared internal static array, PastSplash; StartGame iterates over it and the process shell passes it to Run.